When searchTag hits an exception partway through a lookup, the tag enumerator it created is never disposed and its resources leak. The empty catch hides the failure. Searching should release the enumerator every time, whether the lookup succeeds or throws.

Right now searchTag declares tagsArray with var inside the try block and creates a VectorGeneralTagEnumerator for the name, which is formatted first unless it has the "@" prefix. It calls Dispose only at the end of the try body. If FormatName, the constructor, MoveNext, or anything in the matching logic throws, control jumps to the empty catch and Dispose is skipped. The enumerator probably holds something unmanaged or pooled, so repeated failing searches would pile up undisposed instances.

A using block is the obvious alternative. I'm keeping the try/catch shape and moving cleanup into a finally, which means declaring tagsArray as null before the try so the finally can see it. The null check covers the case where formatting or construction fails before the assignment. The assignment to null after Dispose adds nothing, so it goes. A test should force an exception after construction and check that Dispose still runs. It should also check that a throwing constructor doesn't lead to a second exception in the finally.